The AFP class doesn't build reliable text pages yet. The colour triplet written into PTX text records is four bytes shorter than its own length byte says, so any reader that walks the fields gets lost after the first coloured text line. The CMYK text builder doesn't compile because its 253-byte paging limit is never declared. Callers also want three more things: a text-line builder that takes a plain MO:DCA colour code (black by default) as `AFP_BuildPTXstring_Text`, and whole-string ASCII↔EBCDIC converters alongside the byte-array ones. With these, a small document can be built, written and read back cleanly.

Both text builders, the RGB one and the CMYK one, write a colour specification triplet. It starts with a length byte of &H10, then &H81, a colour-space byte (1 for RGB, 4 for CMYK) and five zero bytes. Next comes a line that appends an empty string, and then the four component bytes. That makes 8 + 4 = 12 bytes, while the length byte declares 16. The empty append sits exactly where the four bits-per-component bytes belong. Every triplet and field length computed after it is therefore off, and a reader stepping through fields by their declared lengths goes wrong.

The fix is to fill that slot rather than change the length byte. A 16-byte triplet is what the layout calls for. For RGB that means 8, 8, 8 and a trailing 0, since there are only three components. For CMYK it means four 8s. The component bytes stay where they are, so the triplet becomes 8 header bytes, 4 bit-count bytes and 4 component bytes, matching &H10. I'll leave a short comment at each site so the next reader sees why the count is 16.

The CMYK builder's loop steps through the text by `maxTBL`. The comment above it says strings are paginated to 253 bytes, but nothing declares the name, so the file doesn't compile as it stands. I'll declare it as a local constant of 253 right under that comment. That keeps the value beside the loop that uses it. A class-level constant might clash with a declaration somewhere else in the partial class; I still need to check whether the RGB builder declares its own.

For the colour-code entry point, the code already suggests the route. `AFP_ColorCode2ColorRGB` turns a MO:DCA code into R, G and B, and the RGB builder does the real work. The new `AFP_BuildPTXstring_Text` converts the code, which defaults to 8 for black, and forwards everything else. When I pass arguments through, I have to put `varSpaceCharInc` ahead of the three colour values, which is probably the RGB builder's parameter order; I'll confirm that against its signature. Having one builder that writes the bytes means the triplet fix covers both paths.

The string converters follow the existing byte-array ones. Each calls `AFP_InitConstants` first so the lookup tables are filled, then maps every character through `afpTable_ASC2EBC` or `afpTable_EBC2ASC`. Appending "" to the input means a Nothing string comes back empty instead of throwing. Input is expected to be one character per byte; a character beyond the table's range would fail, and that still needs a look. The class also gains the `AFP_InitComplete` flag, which the init routine probably consults so the tables are built only once. I need to check that the routine declared elsewhere actually sets and reads it.

A test should build a short document with the class's own builders, including a text line through the colour-code builder. It should write the document to a file, walk it with `AFPfile_ReadField`, and require the walk to end exactly one past the file length. It should find BDT first, EDT last, and PTX and IPD somewhere in between. That walk is what catches a wrong triplet length. The test should also round-trip a string through both converters and check a known conversion. A text line longer than 253 characters would exercise the paging loop.